The logger goes silent for good if reading its settings fails at startup: the background writer never starts and messages only pile up. One failing write also stops all later logging. Startup errors should be logged, and one bad write should lose only that message.

Right now the static setup calls InitAppConfig, which also purges old day folders, before it queues the background loop on the thread pool. Any exception there skips queuing the loop, so WriteLog keeps enqueuing and nothing drains. Inside the loop, a writer's WriteLogInfo exception is uncaught and ends the loop. TxtLogWriter makes this worse: a throw, such as the ArgumentOutOfRangeException in its default branch, leaves mLogFile unreset for the next call.

I wrap InitAppConfig in a try/catch. On failure I enqueue a "日志初始化错误。" message through WriteLog and let the loop start with whatever settings were already read. I also wrap each writer call, so a failure loses that message for that writer only and the other writers still run. I won't wrap the whole loop body, because that would drop the message for every writer. TxtLogWriter needs to reset mLogFile at the start of WriteLogInfo, since the reset at the end is skipped when it throws. The tests should cover two cases. A malformed LogSaveTime setting should produce the init error in _Error.log. A roll-over move blocked by a folder should lose only that line, and the next Warn message should still be written.